Tests that need to hit the local push proxy with something other than a send currently build their own WebClient and proxy URL inline. This duplicates the address and client setup. Tests should have one shared way to post an arbitrary path and body to the proxy, and sending should keep working the same.

Right now the fixture's Send method creates a WebClient with Proxy set to null and uploads the lines to the proxy's send endpoint, with the escaped token and optional query, on 127.0.0.1 at ProxyPort. It then splits the reply on newlines. RegistersAndWritesItsConfigAfterARegistrationError repeats that setup by hand to post to /register3 with an error parameter and an empty body. Every new test that needs a proxy control endpoint would copy the same few lines, and the host and port would drift across the test file.

I'll pull the client setup into a general Post on the fixture. It takes a target path with its query string and a body that defaults to empty, and returns the raw response string. Send becomes a one-line call to Post that keeps the same URL shape and the newline split, so its callers don't change. The registration-error test then calls push.Post with the /register3 path. Behaviour should stay identical, so the existing tests passing as before is the check. No new assertions are needed.